The purchase grid's line calculations misbehave in three ways. Amounts computed from quantity or weight drop the fractional part, so a weight like 12.5 is billed as a whole number. Setting the second discount percent back to zero leaves the old second discount amount on the row instead of recalculating it. And a custom formula whose placeholder has spaces inside the # markers never finishes evaluating, which hangs the form. Amounts should use the full decimal value, clearing the percent should refresh the amount, and padded placeholders should evaluate like unpadded ones.

In the rate handling, once the matching RateApp entry is found, its FldName decides which column is multiplied by Rate. For ColQty and ColWt the cell value goes through ToInt32 before the multiplication, so any fractional quantity or weight is lost before Rate is applied and the result is rounded to 2 places. Weights are routinely fractional, so this is the clearest bug. Reading both cells with ToDouble, the way Rate is already read, fixes it, and integer quantities still give the same product, so the 12 × 45.5 = 546 example stays true. I'll reword the comment so it stops saying the value is read as Int32.

The second discount block is gated on Disc1Per != 0 as well as on the current column not being ColDisc1Amt. When the user clears Disc1Per, the whole recalculation is skipped and Disc1Amt keeps its stale value, which then carries into later totals. The inner branch already tests Amt != 0 && Disc1Per != 0 before computing, so the outer Disc1Per test is redundant for the computing path and only gets in the way of the zero case. I'll drop it and gate only on the column being edited. I still need to look at what the inner block does when Disc1Per or Amt is zero; if it doesn't reset Disc1Amt there, the stale value survives, so that branch has to be checked. The old comment said both values are left alone when both are zero. That is no longer accurate, so I'll replace it with the behaviour that does hold: editing Disc1Amt down to zero leaves Disc1Per as it was.

The formula loop is the worst one. It pulls the text between the first pair of # markers, trims it to get FieldName, looks up the value, and then replaces "#" + FieldName + "#". If the formula contains something like "# Qty #", the trimmed name no longer matches the text, Replace changes nothing, Between returns the same token next time round, and the while (true) never ends. Trimming the formula text up front would not fix this, because the padding is inside the markers. The right fix is to keep the untrimmed text from Between for the replacement and use the trimmed name only for the lookup, the "txt" prefix check and the emptiness check.

Edge cases: a placeholder that is only whitespace trims to "" and breaks out, the same as before. Unpadded placeholders behave exactly as they do now. A formula that repeats the same padded token gets every occurrence replaced in one pass, since Replace is global. A name that doesn't exist as a column or control would still throw on lookup, and this change doesn't alter that.

Tests should pin down that a weight of 12.5 at rate 10 gives 125 and not a truncated figure, that 12 pieces at 45.5 still give 546, that setting Disc1Per to 0 with Amt 1000 and DiscAmt 50 leaves no stale Disc1Amt, that editing Disc1Amt to 0 leaves Disc1Per unchanged, and that a formula with "# Qty #" evaluates to the same result as "#Qty#" and returns instead of looping.